The menu fetches its weather text and its per-market ad listings from the game services host over plain HTTP. Some platforms refuse or restrict cleartext requests, so these downloads can fail. Both requests should use HTTPS so the weather and ad listings keep loading.

Right now `downloadmeteo` builds its `WWW` from a fixed http address, and the ads block formats an http address with the lowercased `Master.Market`. The server paths and the formatting stay as they are. Only the scheme moves to https, so both requests go over TLS. I am changing the literals in place rather than adding a shared base URL constant. There are only two call sites here, and a small edit keeps the market formatting untouched.

The ads fetch runs only when `PlayerPrefs` has no "CyvavanAds" key and the network is reachable. Players whose listings are already cached will never hit the new address. `credits_url` starts empty and is filled in later; I still need to check whether it, or other URLs elsewhere, also use http. A test should check that both requests use https and that the ads URL still carries the lowercased market name.